The sharing settings client code no longer builds against the current AccessLevel enum. The converter, the display access level table and the list of offered levels still refer to AccessLevel.Read and AccessLevel.FullAccess. The enum now calls these View and Full. The LocalizationResources strings used for titles and descriptions also fail to resolve. The sharing form should compile again and offer the same levels, with the same labels and icons, under the enum's current names.

AccessLevelToDisplayAccessLevelConverter maps an AccessLevel to a DisplayAccessLevel. It checks None, FullAccess and Read, then Freeze, then the combinations Read|Create and Read|Create|Edit|Agreement, and otherwise builds an ad-hoc entry from GetAccessLevelDisplay. Those members are now called View and Full, so each reference has to be renamed. The rename must be one for one so that every branch and every combined flag value stays the same. The Read case in GetAccessLevelDisplay becomes View but keeps the resource AccessLevelRead, because only the enum member changes, not the localized text. LocalizationResources is probably not in scope here any more, so I add a namespace-scoped alias to Welletec.Pilot.Controls.Properties.Resources. That is a smaller step than rewriting every reference to the full name.

The same renames are needed in DisplayAccessLevels and in UiAccessEnumAdapter's value list, and the alias in DisplayAccessLevels. The neighbouring file also has to follow API changes. IsInheritable becomes an Inheritance enum, where true maps to InheritUntilSecret and false to None. IFilterRule needs its full namespace, and a stale NameFormatter using goes. A test should pin the offered list. The levels must be distinct, each one must lie inside Full when masked, View must come right after None, and Full must be last. That guards the order and the flag arithmetic the converter depends on.